The build menu and its five linked sub-menus (Linked Housing, the two Linked Rank 1 panels, Defensive, Happiness) draw their background boxes at fixed pixel sizes that ignore the size of the window each one sits in. When a window's width or height differs from the hard-coded numbers, the box either falls short of its window or gets clipped by it, and the title no longer sits over the window. Each panel's background and title should always match the size of its own window, so the menus stay consistent whenever the window sizes change.

Each of the six panels in OnGUI opens a group with GUI.BeginGroup at a rect built from startXRectN, startYRectN, windowWidthN and windowHeightN. Inside that group it draws its background with GUI.Box using literal sizes: 150 by 310 for "Build Something!", 150 by 430 for Linked Housing, 150 by 310 and 150 by 510 for the two "Linked Rank 1" panels, 150 by 310 for the defensive panel and 150 by 150 for happiness. The box does not follow the window variables. Anything outside the group rect is clipped, so a box larger than the group is cut off. A smaller box leaves part of the group with no background behind it. GUI.Box centres its title over the box's width, so the title drifts off-centre whenever 150 differs from the real width.

The fix is to size each box from its own group, as a rect at 0,0 with windowWidthN and windowHeightN. Since group coordinates are local, 0,0 is already the group's corner. The box then fills the group exactly, whatever values those fields hold now or later. I could instead set the window fields to match the literals, but that keeps two numbers per panel that have to agree, and it is the same drift over again. Pairing the right suffix with each block matters: the defensive panel uses the 5 pair and happiness uses the 6 pair. A wrong index would be hard to spot by eye.

The close button in each panel is still placed at a literal 125,10 with size 20 by 20. It stays where it is, and I am not touching it here. If a window is narrower than about 145 the button will clip, and if it is much wider the button will sit away from the corner, so its placement probably needs a look later. The other buttons laid out inside the groups also use fixed coordinates. I would check that they still fit within each window's height.

To verify, I would open each of the six panels and check that the background covers the whole group rect with no clipped border or bare strip. I would also check that each title is centred over its window. I would repeat this with a changed windowWidthN or windowHeightN to confirm the box follows it.